Every Telegram call in the API, including the helper that sends a message with a reply keyboard, goes to the default Bot API server, with no way to change it. We want the server URL read from app settings as `botApiUrl`, and the code moved to the current Telegram.Bot library.

Right now the keyboard helper builds a `TelegramBotClient` from the `token` setting alone. It then builds the reply keyboard with `CreateKeyboardButton` and sends it with `SendTextMessageAsync`, passing `disableWebPagePreview: false`. The client therefore always talks to the library's default host. The newer library also renames the send methods without the `Async` suffix and replaces the preview flag with `linkPreviewOptions`. I use `TelegramBotClientOptions(token, botApiUrl)` because the library already takes the base URL there, so I don't need a custom HTTP handler.

I keep link previews enabled. I believe the library converts a plain `false` into options with previews not disabled, but that needs checking. If `botApiUrl` is missing, the options probably fall back to the default server, and I should confirm that too. Every other place that constructs a client or calls an old `...Async` method has to change the same way. A test should pin down that a stub server at the configured URL receives the sendMessage request carrying the keyboard, with previews not turned off.